Tests in the ProgramTest base class start from empty ORCA tables, but whatever rows a test puts into tbl_sryact, tbl_sryacct_main, tbl_tensu or tbl_ptnum stay there after it ends. A later test can then see stale data. Each test should leave those tables empty when it finishes, so tests stay independent of the order they run in.

ProgramTest's cleanup disposes any open forms and the Npgsql connection, then deletes the ini and log files, fndata.dat and manual.pdf from the program folder. It never touches the database. The class comment promises empty ORCA tables at the start of each test, but nothing here clears them afterwards, so rows a test inserts carry over to the next one.

I'll have Dispose issue a single TRUNCATE of tbl_sryact, tbl_sryacct_main, tbl_tensu and tbl_ptnum through the existing Sql helper, placed after the connection is disposed. That is the point where the program under test has let go, and the helper probably opens its own connection, which still needs a look. Truncating all four together avoids ordering trouble if foreign keys link them. I'll also update the class comment to say the tables are left empty. A test should insert rows, dispose the fixture, and then find every table empty.